The guide mask highlight circle is wrong. Its radius comes out the size of the whole canvas instead of fitting the target element. Its centre also drifts whenever the target is scaled or rotated. The spotlight should be sized to the element it points at and centred on it.

In the circle setup, the radius comes from the world corners of the canvas's own RectTransform, not the target's. So every highlight is half the canvas diagonal, then starts at 1.5 times that and shrinks toward it. That is plainly a wrong-object bug. I'll take the corners from t.rectTransform. The existing conversion with WordToCanvasPos and the half-distance from corners[0] to corners[2] stay as they are.

In the other path, worldCenter is the rect's position, offset by the pivot difference times the local rect width and height. That mixes world and local units and ignores any scale or rotation in the hierarchy. I'll use TransformPoint on rect.center instead, which gives the true world centre for any pivot and transform. A test should check that a scaled target with a non-centred pivot gets its circle centred on the element. The radius should then match half the element's diagonal, not the canvas's.